The serial command buffers in the config and info forms have misleading names. The buffer sent before writing printer parameters, device info or the printer serial number is called `reset_cmd`. The buffer that actually triggers the factory reset is called `get_cmd`. The anonymous UI-update delegates name their `EventArgs` parameter `i`, which reads like a loop counter. Anyone maintaining or debugging the serial protocol gets misled about which command does what. The names should describe each buffer's real purpose. Behaviour and the bytes sent to the device must not change.

Today several methods build an 11-byte command header and send it with `io.Write(..., 0, 11, WRITE_TIME_OUT)` before a payload. The parameter write sends that header followed by a 256-byte buffer. The info write and the printer-SN write each send it followed by a 96-byte buffer. All three call the header `reset_cmd`. In `button_reset_factory_Click_action`, the one place that really resets the device, the header is called `get_cmd`, and `param_reset_Control()` runs after it. So the names are swapped or wrong in exactly the places where a reader most needs them. Someone skimming for "reset" lands on the write paths, and the real reset looks like a query.

The cause is probably copy-and-paste. The headers share the same leading bytes and differ only in their last two (0x50 0x57, 0x49 0x57 and 0x50 0x46). A variable name carried over from one handler to the next without being updated. I want names that follow what the method does with the buffer. I'll use `write_cmd` wherever the header comes before a payload write, and `reset_cmd` for the factory-reset header.

I could pull these headers out into shared constants or a small builder, since the prefix repeats. That would mean deciding how the tail bytes are parameterised, and it would touch the byte literals themselves. I'd rather keep this strictly a rename, so each array still holds the same bytes in the same order and a review can confirm nothing on the wire moved. The array-initialiser form used by the SN write stays as it is, and so does the element-by-element form used by the others. Only the identifier changes.

The delegates passed to `this.Invoke(new EventHandler(...))` currently take `(object e, EventArgs i)`. Some of these sit near code that uses `i` as a loop index, for example the name-copy loop `name[i] = buf[36 + i]` just before the info-read delegate. Naming the args `i` is confusing there, and it could collide with an enclosing local if a loop is ever wrapped around the call. I'll rename the parameter to `args` in every such delegate in the file: the config-write start, the three `button_save_cfg.Enabled = true` handlers, the info-read update and the info-write start. None of the delegate bodies reference the parameter, so nothing inside them changes.

The same tidy-up applies elsewhere. In the control-reset loop, the foreach variable `tbx` also matches ComboBoxes, Buttons and RadioButtons, so it becomes a neutral `c_child`. In the logo sender, the chunk size `thick` becomes `send`. I need to make sure every use of each old name inside its method is updated. A missed one either fails to compile or, worse, resolves to a different variable. The `reset_cmd` name in particular is reused across methods, so I'll check each method on its own.

No runtime behaviour should differ. The useful checks are that the project builds cleanly and that, for each of the four commands, the bytes written to `io` are identical to before. A serial capture or a mock `io` that records the first 11 bytes per operation would pin that down. It should also confirm the payload lengths of 256, 96 and 96 bytes, and the 512-byte chunking in the logo path.